Several names in the login screen code describe the wrong thing, which misleads anyone reading it. The button that clears the username and password fields and hides the error row is named as if it sent feedback. The worker routine that sends the credentials to ZoneOfficer.ashx has a vague name. I'd like these names to say what the code actually does. Behaviour must stay the same.

In OnCreate, the button found by Resource.Id.btncmplntsts is stored in cmdFeedback. Its click handler does a reset: it empties txtusername and txtpassword, hides the error row and re-enables login, and the comment above the handler already says so. The local function LoginCharge runs on a worker Thread. It posts the credentials to ZoneOfficer.ashx and copies the reply into GlobalField, so "charge" describes nothing it does. My plan is to rename the button variable to cmdReset and the function to ValidateLogin. I will not touch the resource id btncmplntsts, because the layout probably still references it and renaming it would mean editing the layout as well.

ValidateLogin has to stay a local function inside OnCreate, because it captures views declared there. The comment that says so names the function, so I will update that comment to the new name. The ThreadStart call site needs the same rename. Other activities in this pass get similar renames: an exit button that was called btnlogin, and intents that were called ToComplaint. Since nothing observable changes, the test only needs to show that reset still clears both fields and that login still starts the worker thread.